Three problems with a datapoint's properties. Swapping its background object fires no change notification, and the datapoint keeps no hook on the new object's changes. If setting the mapping series fails to parse, the datapoint is left half-updated. Serialization checks crash when the font is null. Listeners need to stay in sync, and failed assignments must not corrupt state.

Right now the background-object setter just stores the reference. No ValueChanged is raised, and nothing subscribes to the object's own ValueChanged. A consumer that swaps backgrounds is never told, and edits made to the new object afterwards go unnoticed. The class already has a Datapoint_BackgroundChanged handler, probably the forwarder used elsewhere. So when the reference actually differs, I unhook that handler from the old object, attach it to the new one, and raise OnValueChanged. Null on either side has to be tolerated. The ReferenceEquals guard stops a same-instance assignment from double-subscribing or firing a spurious event.

In the MappingSeries setter, mappingSeries is assigned before CalculateRange runs. If parsing throws, the new text is stored but mappingRange still holds the old range. I move the field assignment after the parse, so a throw leaves both fields as they were.

ShouldSerializeFont calls font.Equals without a null check, so I guard it and treat a null font as not worth serializing.

Tests should pin down four things: a background swap raises the event once; edits to the old object no longer propagate; assigning the same instance raises nothing; a bad series string leaves the previous series and range intact.